On the Peldevio receipt printers, when a header template is set, free text added to an open non-fiscal receipt comes out on paper before the header. The header is only printed when the receipt is finished, so notes and other text lines end up above the company or kitchen header. Text added while such a receipt is open should instead print after the header and its separator line. Receipts without a header template should print exactly as they do now.

Right now `PrintTextNonFiscal` aligns the text to `NonFiscalTextCharsPerLine`, turns an empty string into a single space and sends it to the printer at once. The header lines, and for kitchen receipts the kitchen header, are built and printed later in the closing code, followed by the separator produced from `receiptDocument.DoScript("<Symbol>-")`. Any text a caller adds between `OpenNonFiscal` and closing is therefore already on paper before the header exists. I could start printing the header in `OpenNonFiscal`, but the closing code decides which header to use from state that is set once the receipt is open, such as `IsKitchenReceipt`, and moving that logic would be a wider change. It is simpler to hold the text back.

So `OpenNonFiscal` starts an empty buffer for the receipt. While a header is configured and the buffer exists, `PrintTextNonFiscal` only stores the raw text. The closing code takes the buffer and clears the field before it prints anything, so its own calls to `PrintTextNonFiscal`, including the separator, go straight to the printer instead of being buffered again. Right after the separator it replays the stored lines through the normal path, which aligns them and handles blanks as before. With no header the early check fails and behaviour stays as it is. The closing code has an early `return` before this point, and I still need to check what the buffer should hold when that path is taken; the next `OpenNonFiscal` replaces it in any case. A test should open a receipt with a header, add text, close it, and check the order: header, then separator, then the text. A second test should confirm that without a header the text is sent immediately.